The network transport handles only one incoming event per update, so messages back up and latency grows whenever several arrive at once. Each update should drain every pending event. Also, stopping a server should fully release its host so the server can be restarted cleanly.

Today the update path calls NetworkTransport.ReceiveFromHost exactly once per frame. It then acts on that single event, whether it is a connect, data or disconnect. When more packets are queued than frames go by, the backlog grows. The fix is to wrap the receive and the switch in a loop that keeps pulling until ReceiveFromHost returns NetworkEventType.Nothing. I prefer this to a fixed per-frame cap because Nothing is the natural "queue empty" signal.

The loop must also stop if m_HostId becomes -1 partway through. Handling a disconnect or error inside the switch can probably shut the transport down and reset the host id, and receiving on an invalid host would fail. The early error check returns from the method inside the loop, so that path still exits. On the server, shutdown only calls DisconnectNetworkHost, which probably leaves the host registered. Adding RemoveHost frees it so a later start can reopen it. A test should queue several messages and check that they are all delivered in one update. A second test should stop and restart a server.